The employee lookup in the Employee Health Analysis Hierarchy page sends its location and canteen filters to the employee stored procedure under parameter names that end in a stray space. Because of this, the procedure probably never gets the user's store location or the canteen flag. The lookup should pass both filters correctly, so employees are narrowed to the user's location and to canteen use.

The handler parses Obj as JSON and takes its "prefix". It strips square brackets from the prefix and calls [sSupport].[pEmployeeGet] with three parameters. @rCode is named correctly. The other two are written as "@rLocationId " and "@rForCanteen ", each with a trailing space inside the string. SQL Server matches stored procedure parameters by name, so those names probably don't bind. Depending on how GetSqlParam and getDataSetAsync build the call, that means either an error saying the procedure has no such parameter, or the procedure running on its default values. In both cases SecuritySession.UserProfile.StoreLocationId and the canteen flag of 1 never reach it.

The fix is to remove the trailing spaces from those two names. Trimming inside GetSqlParam would also work, but it changes shared behaviour for every caller, and I should look at that helper separately. Values, types and the bracket stripping stay the same. A test should call the handler with a prefix and check that the procedure gets @rLocationId set to the user's location and @rForCanteen set to 1. The returned rows should then be limited accordingly.